A font created with underline in its style (for example "DejaVu Sans,4,11") loses the underline when its style is read back, because only bold and italic are reported. Text drawn with such a font should appear underlined, and the style query should report the underline bit.

The style getter works from the .NET font's FontStyle. It maps Bold|Italic to 3, and the plain Bold and Italic cases to their own values. Anything else falls through to 0, so the result is only ever 0..3. The existing comment admits that bit 4, underline, is never reported. The .NET font does not carry underline, but the object keeps the original bits in `style`. So callers that decide whether to draw an underline from getStyle probably never see it.

I am keeping the FontStyle-based mapping for bold and italic, so those values stay exactly as they are. I OR in `style & 4` from the stored bits. I could derive everything from `style` instead, but that might drift from what the native font actually renders. The drawing code that consumes getStyle still needs a look to confirm it draws the line. A test should draw "W" in red with style 4 and check that every pixel just under the glyph box, across its width, is not white.